After typing in an editor, the save button and the status bar go stale. The save button should be enabled exactly when the document has unsaved changes. The status bar should show the caret's line and column and the document's line count and length. That way users can see at a glance whether there is anything to save and where they are.

Today, nothing in frm_main reacts to keys typed into a SyntaxEditor. The save item and the two status labels keep whatever they showed last. I want a KeyTyped handler, xSynKeyTyped. It casts the sender to SyntaxEditor and sets GetRefreshButton.Enabled from Document.Modified. It fills SecondLabel from Caret.DisplayDocumentPosition's Line and Character, and GetStatusLabel from Document.Lines.Count and Document.Length. The label prefixes come from StringLookup.ln keys, like other text here. I use the display position because that is what a user would count. Taking the editor from the sender, rather than from some "current editor" field, means one handler serves every open editor.

Still to do: the handler has to be wired to each editor when it is created, and I need to check where that happens. Typing is not the only way the document changes, so paste, undo and a caret move by mouse will probably still leave stale values. Saving should also disable the save item again. A test should type into a fresh document and check that the save item turns on. It should also check that the labels carry the expected line, column, line count and length.